Clicking "Tratar notas" a second time while a treatment run is still going aborts that run partway through its notes and starts a new one. That can leave notes half-treated. A click during an active run should leave the current run alone and start nothing new.

Right now btnTratarNotas_Click captures the grid list, shows pgTratamento, and then switches on ThreadTratamento.ThreadState. A background thread that has never started gets reused. Any other earlier thread is aborted and replaced, and the existing comment says outright that this cuts short a run in progress. So a second click in the middle of a run kills the thread while it is working on a note. The simplest fix is to return early when ThreadTratamento.IsAlive. I prefer that to adding a state case to the switch, because it guards before any UI change and before the list is captured. Once that check passes, the thread is either unstarted or finished, so the replace branch no longer aborts live work. Its comment has to be updated to say so.

The test should click the button and grab the ThreadTratamento field. Then it clicks again and asserts the field still holds the same Thread instance. After the run finishes, Tela.Dialogos should contain the success message exactly once, which shows no second run started. The existing checks on StatusNFe and CampoChaveNFe should still pass. One edge case: if the first run finishes before the second click, a new run starts normally. That is intended behaviour, though it could make the test timing-sensitive and is worth a look.